The 3→4 version migration has two faults when it rewrites bindings. On screens, an identifier that appears more than once in a script tree gets its prefix inserted again on each visit, so the migrated binding text ends up with doubled prefixes. When a binding is converted to a language-table text binding, a TwoWay mode in the source dictionary becomes OneWay, but a TwoWay mode set on the binding itself is left alone. Language-table text only supports one-way binding. Migrated projects should get a single prefix per occurrence and a OneWay binding in both places.

CheckTerminalNodeAndUpdateForScreen walks the tree depth-first and passes bindingText by ref. Each time an identifier yields a prefix, the insertion loop iterates the regex matches. It inserts prefixToInsert into updatedBindingText at match.Index plus a running offset. Nothing checks whether that spot is already prefixed. When the same identifier turns up again later in the walk, the text it sees already holds the earlier insertion, and it gets the prefix a second time. The doc comment even states this behaviour.

The smallest fix is to skip a match when the text just before it already ends with prefixToInsert. I test against bindingText rather than updatedBindingText, because match.Index refers to the text the regex ran on, which is probably bindingText. The offset is then only advanced for real insertions, which keeps later positions correct. I use an ordinal comparison since prefixes are literal text. Tracking visited identifiers is another option, but it would miss text that was already prefixed before the walk began. I also update the doc comment.

In the language-table conversion, the existing comment says outright that only sourceDictionary["Mode"] is rewritten and binding.BindingMode is not. So a binding whose mode lives on the object, or in both places, keeps TwoWay. I add a separate check that sets binding.BindingMode to OneWay when it is TwoWay. It is independent of whether the dictionary has a Mode key, and the comment changes to match.

Tests should pin down three things. An identifier occurring twice in a tree yields exactly one prefix per occurrence. Text that is already prefixed is left unchanged. A binding with TwoWay BindingMode and no Mode entry comes out OneWay.